The log filter dialog has two bugs. First, when a filter's SQL uses purchase_occurrence but the "article-occurence-type" or "article-occurence-restriction" parameter is absent, the code writes through an index computed from a failed lookup instead of simply skipping that parameter. Second, MoveGroup refuses an index one past the last group, so the add button and summary cannot be repositioned after the final group. Both should work cleanly.

In the where-parameter loop, when At finds "purchase_occurrence(?,?,?)" in cSQL, the code assigns into aWhereparams at AScan(...) - 1 for both parameter names. AScan probably returns 0 when nothing matches, and since the result is unsigned, 0 - 1 wraps to a huge index rather than a harmless one. I'll keep each AScan result in a uint, write only when it is non-zero, and reuse the same variable for the second lookup. I prefer this to always injecting the names: a filter that lacks these parameters just leaves them alone. A test should build a filter that uses purchase_occurrence without those parameters and check that aWhereparams comes back unchanged and nothing fails. A second test, with both present, checks the values "all-only-room" and 1.

MoveGroup is 1-based. Right now it logs "ERROR. group index out of bounce" for any index above ALen(aFilterGroups), so moving everything after the last group does nothing. I'll raise the upper bound to ALen + 1 and update the comment so that one past the end means "move only the button and the summary". I still need to check that the else branch really does handle that case: it must not index aFilterGroups at ALen + 1, and it should probably loop over no groups and shift only the button and summary. A test should call MoveGroup(ALen+1, dy) and confirm that only those controls move. An index of 0 or ALen + 2 should still log the error.